The hit-burst, enemy-life-bar and special-burst display settings are lost every time the game restarts, because the options file does not store them. Keyboard-only players also cannot reach the key bindings or the four-player keyboard setting from the options menu. Both should be fixed so that players' display choices persist and keyboard players can configure their controls from the options screen.

Today the options save writes eleven lines in a fixed order: language, friendly fire, debug, music level, effects level, vibration, fullscreen, simple keyboard, difficulty, keyboard-and-controllers, and 4P keyboard. The comment above the writer calls that order the file format. The three display flags are not written, so whatever the player chose is forgotten. I append the three flags after Keyboard4P instead of slotting them in earlier. The file is positional, so any insertion would shift the meaning of every later line in saves that already exist. The loader reads each new line only when !reader.EndOfStream, so an older eleven-line file still loads and leaves the flags at their defaults. The order here has to match exactly the other places that write this file, and those must be updated the same way, or the files will drift out of sync. I also update the comment to list the new fields.

In the menu, when KeyBoardOnly is set, I add the key bindings entry and, only when the pause menu is not showing, the 4P keyboard entry. This matches how KeyBoardController1UniqueMenuEntry is left out during a pause. Both go before Back so that Back stays last. Tests should cover three cases: the flags set to False survive a save and load, an eleven-line file loads with the flags at their defaults, and the menu contents differ correctly between the pause and non-pause states.